The UI test harness cannot cover the case where the script itself closes the editor window, for example by confirming the "unsaved changes" prompt on exit. Its cleanup assumes the form is still alive. The harness also returns before the script thread has finished, which can lose failures or race. The test should check that leaving the editor asks the user first.

Right now `Play` starts the script with `Task.Run`, runs the message loop through `Run()`, and then checks `failure` straight away. It never waits for the task. The task's `finally` always marshals `temp.changflag = false` and `Form.Close()` through `Ui`. If the script has already closed the form, for instance by answering the save question so the editor shuts down, that marshal goes to a disposed form. It probably throws or hangs instead of doing nothing. Also, once `Run()` returns, the background task may still be running, so `failure` can be read before it is set.

I'll keep the task in a variable and wait on it after `Run()`, so `failure` is reliable. I'll also skip the close when `Form.IsDisposed` is already true. There is still a small race: the form could be disposed between that check and the marshal. That probably needs a look. The new test sets `changflag`, starts `Close`, presses Return on the dialog, and asserts the form ends up disposed.